The upgrade panel has two problems. First, after an upgrade, the rows for current level, cargo value, income per second and people count, and their "+" preview values, keep showing the old level's numbers. They should show the new level at once. Second, pressing the ad upgrade button when no ad is ready still marks the ad as watched and changes the watch counters. Closing the panel then skips the fresh cooldown. Only an ad that is actually shown should have these effects.

In the upgrade handler in Init, the click ends after calling UpdateUI(). The current-value texts (m_CurLvText, m_CurCargoValueText, m_CurPersecText, m_CurPeopleCountText) and their "+" counterparts are not refreshed after that call, so they stay at the previous level. I will rewrite them right after UpdateUI() from m_Data. The current values come from upgradeLevel, GetIncome(), GetIncomePerSec() and GetFellowCount(). The "+" values are the difference between the value at upgradeLevel + m_RateUpgrade and the current value. The per-second preview uses the target income times the target fellow count, divided by TDBlockConfigTable.GetIncomeInterval for the block. It is then scaled by fellowMoveSpeedScaleInRemoteCofing, truncated to tenths through the int cast, before GetIncomePerSec() is subtracted.

This depends on GetIncome(level) being right, and today it is not. It reuses m_IncomeTemp whenever the level equals upgradeLevel, and that cache holds whatever level was asked for last. The data class therefore has to change so that asking for the current level returns GetIncome(), and only other levels are computed into m_IncomeTemp. Otherwise "+" values computed right after an upgrade could be wrong. In the same panel, DoUIScaleTween probably needs its Sequence passed by ref so the pulse tweens it stores persist. It should also record the ad text string when the ad row is shown.

For the ad button, I move the m_HasWatchedAd flag and the watchSuperUPAdCount / notWatchSuperUPAdCount updates inside the AdsIsReadyByName() branch. A click with no ready ad then leaves them alone, and OnClose starts the cooldown as normal.

Tests should pin down three things. After an upgrade, each current and "+" text matches m_Data at the new level. When no ad is ready, the flag and both counters are unchanged after a click. When an ad is ready, the flag is set and the counters move as before.